Opening the risk code maintenance screen empties the reference table list that another screen has already loaded, even when both screens use the same server. The shared lists should be dropped only when the server actually changes, so open screens keep their data.

Right now the Facade setter on the view model that holds the shared lists always clears m_Lists and Catalog.RefTableList. Whenever a screen such as RiskCodeMaintenanceVM is built with its own new DataFacadeProxy, the setter runs and empties the RefTableList that a ReferenceTableListVM is already showing. Clearing was meant to stop lists read from one server being shown against another. It should not fire when only the proxy object is new. Comparing proxy references would not help, because each screen creates its own proxy. So I compare server addresses and clear only when they differ. Null proxies are handled through ?. and Equals, and comparing addresses is why I need a public ServerAddress on DataFacadeProxy.

The test saves a DietCode reference table and builds a ReferenceTableListVM. It then opens RiskCodeMaintenanceVM with a fresh proxy to the same address and asserts the list still holds exactly that one table.